The Docker tests cover the engine inventory: containers and images are listed, and removed ones drop out. Nothing checks what that inventory feeds into elsewhere. A port published by a container should yield an open-port alert that names the container and its image. A container running privileged or with the Docker socket mounted should show up as a critical finding in the security audit. I want one end-to-end test that pins both behaviours.

The existing tests in this class start a fake engine through the Motor helper, feed it a JSON description of containers and images, and check the collector's Docker view. The checks stop at whether the lists are right. The open-port alert, with its "Lo publica el contenedor …" detail, and the AuditorDocker findings both depend on that data. Nothing exercises them from a real engine response, so a regression in how ports or binds are parsed would slip through.

I add a single async fact. Its fake engine describes a postgres:16 container named db that is privileged, publishes 5432/tcp on 0.0.0.0, and mounts /var/run/docker.sock. The port alert comes from what is actually listening on the host, so I open a TcpListener on IPAddress.Any port 5432, which plays the part of docker-proxy. I build a Collector over a temporary HistoryStore, the same way the motor tests probably do, and wait with MotorTests.Foto until an alert with Id "puerto:5432/TCP" appears. Then I assert that its Detalle contains "Lo publica el contenedor db (postgres:16).". After that I run AuditorDocker.RevisarAsync on collector.Docker and expect two Critica findings, "docker:privilegiado:db" and "docker:socket:db".

The file needs usings for System.Net, System.Net.Sockets, Vigia.Agent.Seguridad and Vigia.Agent.Storage. Port 5432 can already be taken on a developer machine by a real Postgres, in which case the listener fails to start. Using the engine's own port keeps the scenario realistic, and I accept that risk. The finally block stops the listener and kills the engine whether the checks after the listener starts pass or fail.